The ship utility lists tested units with their test status, but it handles units that are not ready to ship poorly. A unit that passed every required test but is on hold should not look shippable, and the operator should be able to see that it is on hold. Only units that actually passed should be tickable for shipping; failed or held ones should stay in the list but be locked so nobody ships them by mistake. The tests for the search, status display and shipping of a passed unit should also cover a held unit and confirm that only passed units can be selected.

The test fixture `TestedUnits` sets up a production model with two required pass/fail tests and puts two units on the shelf, both with status Production. Unit 1001 passes both tests and 1002 fails the second. The ship test searches, reads the SerialNumber and Status cells of each grid row, expects PASSED for 1001 and MORE for 1002, checks the status dialog text for 1002, and confirms that 1001 ends up Shipped. Nothing in it covers a unit on hold, and nothing checks which rows the operator can tick.

What I want pinned down is that a hold status wins over test results. So I am adding a third unit, 1003, that passes both tests but is stored with `Adapter.ProductStatus.Hold`. If I gave it a failing test instead, the test could not tell "locked because it failed" from "locked because it is on hold". To make 1003 pass everything, the Passed condition changes from "unit is 1001 or first spec" to "unit is not 1002 or first spec". That keeps 1002 failing only the second test and lets 1001 and 1003 pass both.

The fixture then looks up each new product's ID with `GetProductID`, and that lookup takes a status. It is hard-coded to Production today, which would fail to find 1003. I will pass the status taken from the row I just built, converted back to the enum, so one lookup works for both statuses and cannot drift from what was inserted.

In the test I record, per serial number, whether the first cell of the row is read-only. That cell is probably the selection checkbox. The assertions are that 1001 is editable while 1002 and 1003 are locked, and that 1003's Status cell reads "HOLD". Locking 1002 as well is deliberate: a unit with a failed test should not be shippable either. The existing checks stay as they are, namely the statusShown sequence for 1002 and the check that 1001 becomes Shipped, so the happy path is still exercised alongside the new held row. I am also renaming the test to say that a held unit is not shipped.

I considered leaving held units out of the search results altogether, which would be the simpler way to keep them from being shipped. But the operator searching for a serial number would then see nothing and not know why. Showing the row with HOLD and locking its checkbox explains the situation. It also matches how failed units are treated, since they stay visible with their status button.

This still needs work in the ship utility itself, which I have to check. Its search query may only return Production units and would need to include held ones. It needs to map the hold status to the text "HOLD" ahead of the pass/more logic. It should mark the selection cell read-only for every row whose status is not PASSED. I should also check whether anything else that calls `TestedUnits` would be affected by the extra unit, for example a row count or an assumption that every unit is in Production.